Search on the student all-questions page, and on the other search pages, only ignores case because the SearchBar is set to lowercase what the user types. If that transform is missing or changed, uppercase queries stop matching. Matching should ignore case on its own.

Right now sbSearch_SearchButtonPressed lowercases SessionName, QueText and Student.FirstName, then calls Contains with sbSearch.Text exactly as typed. The comment says this works because the SearchBar lowercases its own text. That ties correct matching to a XAML setting that is easy to drop or change, and the same assumption is repeated across several pages. The fix is to lowercase the query in code with sbSearch.Text.ToLower() for every text field. I'll keep the plain Contains/ToLower approach these pages already use rather than switch to a culture-aware comparison. I'll make the same change on the sibling pages and update each comment so it no longer credits the SearchBar.

QueNo.ToString() keeps matching the raw text, since digits have no case. A null sbSearch.Text would throw here, and it already did before this change. Some sibling pages guard for null with a fallback to string.Empty, and this one doesn't. A test should check that an uppercase query matches a lowercase session name, question text or first name even when the SearchBar does not transform its text. It should also check that the search still covers all of lstStudentQue and not just the current page.